In kingdom chat, a message the player types and posts does not appear in their own chat view. Only messages from other players appear. The player's own message should show up right away, under their captain name, so they can see that it was sent.

Today the kingdom chat sends the typed text through PostKingdomChatMessage, with no language set. It then waits for a KingdomChatMessageReceived notification before showing anything. The server probably does not echo the sender's own message back, so the player never sees what they wrote. The fix is to add the player's own entry to the displayed list once the post goes out. It uses the local player's name, which the test expects to show as "Captain". The other choice is to depend on a server echo. That would change other code and could show the message twice if an echo is ever added.

I need to check where the chat view model builds its message list, and reuse that path so local and received entries render the same way. Edge cases are an empty or whitespace message, which probably should not be posted at all, and a failed post. The test should check that, after posting, the view shows Message "Ahoy, kingdom" with Name "Captain". After that, the other player's notified message should still appear alongside it.